Converting a local time near DateTime.MinValue to UTC in this zone throws instead of returning a result, because subtracting the zone's early LMT offset drives the tick count below zero. Such extreme inputs should clamp to the smallest valid instant rather than crash callers.

The earliest band handles every local tick count below 601474501080000000. It subtracts (18000000 − 1908000) × 10000 ticks, a positive offset, and passes the result straight to the DateTime constructor with DateTimeKind.Utc. For any local value whose ticks are smaller than that offset, such as DateTime.MinValue, the constructor receives a negative count and throws ArgumentOutOfRangeException. Later bands start at tick counts far larger than their offsets, so they cannot go negative. Only this first return needs a guard. The other zone converters are getting the same fix in their LMT bands, in both the UTC and the Unspecified directions.

I clamp with Math.Max(…, 0L) inside the existing expression. A separate branch or a try/catch would add more code for the same result, and the clamp keeps the one-line-per-band layout and the existing comments. Inputs that start near zero collapse to DateTime.MinValue, which is the closest value a DateTime can represent. A test should check that DateTime.MinValue converts to tick 0 with Kind Utc. It should also check that a value just above the offset still converts exactly, as before.